Audit log entries for group membership changes made from the user's groups page record the group side as having no record type. The entries should say the affected record is a group, so that audit reports and filters can identify and link the group involved.

In this users page, every call to AuditLogHelper.AuditMembershipChange passes CMSRecordType.None as the type paired with the group ID. That holds for the generic audit call using znCurrentGroupID, for the MembershipRemoved call, and for the MembershipAdded call made right after aGroup.AddMembership. The member side is typed correctly as UserTemplate or User depending on IsUserTemplate, so only the group side is wrong. The group ID is recorded, but its type is missing, so anything reading the log probably cannot resolve which kind of record that ID refers to.

The fix is to pass CMSRecordType.Group at all three call sites. I'm keeping the call shape the same rather than changing the helper. Other pages that call AuditMembershipChange may have the same mistake, which still needs a look. A test should add and remove a group membership for both a user and a user template, then assert that each audit entry records Group as the first record type, with the correct group ID.